Importing courses from an OCAD 10 file does not do what the user answers. The first question asks whether to delete existing courses and categories. The second asks whether to create categories. Both answers reach the importer as raw numbers, and each lands in the other's setting. Answering Yes can therefore produce values the importer does not name, and the two choices get mixed up. The OCAD 10 import should honour both answers the same way the other course imports do. The comment that explains the Yes/No mapping also names the wrong options and needs correcting.

In the OCAD 10 branch, `ImportOcad10.Instance.Import` receives `CType(CInt(res = DialogResult.Yes), TypeImportaPercorsi)` and `CType(CInt(bCreaCategorie), TypeCreazionePercorsi)`. In VB, `CInt(True)` is -1 and `CInt(False)` is 0, so a Yes becomes -1 cast into the enum. That is not a named member. There is a second fault as well. The "delete existing?" answer goes into the import-type argument, and the "create categories?" answer goes into the creation-mode argument. Those two are crossed. The existing comment even explains the -1 behaviour, but explaining it does not make it right.

I will map each answer explicitly to named members and swap the two arguments. `bCreaCategorie` chooses between `TypeImportaPercorsi.Tutto` and `SoloPercorsi`. `res = Yes` chooses between `TypeCreazionePercorsi.Sovrascrivi` and `CreaNuovo`. This matches the mapping described earlier in the file. That comment currently says Yes maps to `Normale` and No to `Vacanti`, so I will correct it to `Sovrascrivi` and `CreaNuovo`. The other importers probably already pass these members, but I should check that they really do.

I use `IIf` and wrap it in `CType`, because `IIf` returns Object. Evaluating both branches is harmless here because both are enum constants. A typed `If()` would also work. A test should cover all four Yes/No combinations and confirm that `Import` receives only named members, with clearing tied to the first answer and category creation tied to the second.